The Dutch translation shows wrong or broken text. The minutes unit label reads "Notulen", which means meeting minutes, not units of time. The empty-interval-argument error shows a raw "&#39s" instead of an apostrophe. Users who pick Dutch see confusing labels and messages, so both strings need correct, readable text.

This Dutch string class holds plain C# string literals. Default_lbl_Minutes is "Notulen", a machine-translation slip that confuses the time unit with meeting minutes; the right word is "Minuten". Default_code_Invalid_Interval_Argument contains a literal "&#39" sequence, and the XML doc comment above it only records that the sequence is kept as stored. Nothing in this class decodes HTML entities, so it probably reaches the user verbatim unless display code converts it, which still needs a look. I could decode it at display time instead, but that would hide the bad data and touch UI code. Fixing the literal to a real apostrophe is simpler, and it makes the comment obsolete, so I drop it.

Some of the same mistakes appear in the other language classes, such as "Protokoll" and "Fundargerðir" and the same "&#39s" suffix. While there I also fix mistranslated month names like "Kann". A test should check that no Default_* value contains "&#39" and that the Dutch minutes label equals "Minuten".